The private factory method that builds the left and right stimulus subviews in the Stroop view is misspelled "CreateSbuview", and the same typo appears in several sibling task views. It should read as "subview" everywhere so the code is searchable, consistent and less confusing to maintain.

In the EFMatStroop view, CreateSubviews returns early if stimLeftView already exists. Otherwise it builds stimLeftView and stimRightView through a private helper named CreateSbuview, which picks a sprite-based item view when itemConfig.isNumber is false. The name is a transposition typo. Nothing depends on it externally, because the method is private and called only from CreateSubviews in the same class. So a plain rename of the declaration and both call sites is enough. Behaviour does not change: same arguments, same branching, same return.

The same misspelling exists in the Countermanding, RuleSwitch stimulus and response, CorsiDistractor, NumberLine and Corsi views. I'll fix them all together so a search for "Sbuview" comes up empty, and I'll check for any remaining hits afterwards. No new test is needed beyond confirming the project still compiles. Because the helpers are private, a missed call site would show up immediately as a build error.